The parcel screen's test stops short of two save paths. First, when a new parcel is entered with a land type that gets refused and the refusal is declined, fixing the value and accepting again must add the parcel, with parcel 300's old-state area still at 600. Second, editing parcel 300 from the new-state grid must write only its new-state values and leave the old state alone. Both are easy places to lose an entry or overwrite the wrong row. The test should cover them, and it should move between the grids the way a user does.

The test already covers a duplicate number being refused, the count of drn = 2 staying at 1, and an added parcel being split, edited and deleted. It never starts a fresh add that fails on its land type, and it never saves from the new-state grid, dgvNs. Those are the cases I want fixed in place. Whether the form's save logic also needs work still needs a look. I can only pin its behaviour here.

For the first scenario I click btnAdd, set cmbPovod to 2, and fill both state boxes for parcel 301. I put 12 in tbDrpDs, the land type to be refused, and press btnAcceptChanges. The dialog closer should answer the question with no. I still need to confirm the closer's default reply covers that question. Then I set tbDrpDs to 2 and accept again. I assert that PARCELA_DS holds cpan 003010000002 with vym 50. I also assert that 003000000002 still has vym 600. If the refused attempt leaked into the current row, that second check would catch it.

For the second scenario I move bsParDs to 003000000002 with Find and pump messages. Then I invoke dgvNs_Enter, as if the user clicked into the new-state grid, set tbVymNs to 410 and accept. PARCELA_NS must show 410 while PARCELA_DS stays at 600. Checking only the NS value would miss the save also writing the old-state row.

The grid the user entered seems to decide what a save writes, so I must keep that state honest. After the duplicate refusal, the focus is logically back in the old-state grid. I add a dgvDs_Enter call there, so the following edits of the added parcel start from the grid as a user's would. That call could change how those existing steps behave, so they need rechecking. The new blocks go before setPanels and the delete loop. That way the delete of 003000000002 still runs last and cleans up after the 410 edit.